The build log message handling is hard to read and maintain because the source-location and log-line members it depends on have single-letter names. Code that groups messages by location, sorts by file and line, and writes log text to the document reads as `Location.a`, `Location.b`, `Location.d.Line` and `Data.a`, so nobody can tell what is being compared or printed without looking up the struct. I want these call sites to use descriptive member names for a location's validity, file, line position and a log line's text. Behaviour should stay exactly the same.

Today the message list code uses the location struct through opaque members. Duplicate grouping checks `rec.Location.a` before looking up `_FirstMessagePerLocation`. The FileLine sort compares `Location.b` case-insensitively and, on a tie, subtracts `Location.d.Line` values. The document rebuild passes `Data.a` of each permanent line that matches the selected project scope, or of each uncommitted line, to `doc.j`. Each of these means something simple: whether the location has a file, the file path, the zero-based position, and the line's text. The cryptic names hide that. The location struct now exposes `File`, `Position` and an `IsValid` property defined as `File != null`, and the log-line struct probably exposes `Text`, so these call sites should use those names.

I'm renaming at the use sites rather than adding wrapper properties next to the old names. Keeping two names for one field would leave readers unsure which one is authoritative. The semantics have to stay the same. Grouping by location must still treat a location without a file as "always first occurrence". The sort must still be case-insensitive on the file, with line order breaking ties. The same text must be appended in the same order, for both the filtered and unfiltered paths and for the trailing uncommitted lines. The comment above the grouping check still talks about "the a flag" and would read better in terms of validity.

The same renaming has to reach the other consumers: the message view model, the output view's open-file call, the tool window's open-file handlers, and the `ToString` calls in `MessageNote` and `ParsedBuildMessage`. The scope-suffix comparison in the view model still reads `message.Location.b` and needs a look so it compiles against the new member. A test should pin down three things. Messages with a null file are never grouped. FileLine sorting orders "a.c" line 4 before "A.C" line 10. The rebuilt document contains each line's text unchanged.